The CData authentication types now go by clearer names, for example OAuth20, ClientCredentials, BasicAuth, Digest, Ntlm and OAuth20ConnectCloud. The connection view model still checks OAuth mode under the old names. It needs to recognise the right types so the OAuth client fields and the authorization-code behaviour appear for the correct choices.

Today `IsOAuth2` is true for `OAuth20` or `OAuthAuthCode`, and `IsAuthCode` is true only for `OAuthAuthCode`. Under the new naming, the undo/redo code treats `OAuth20` and `ClientCredentials` as the two client-id-based OAuth cases. So OAuth2 here should mean `ClientCredentials` or `OAuth20`, and authorization-code mode is `OAuth20` itself. The doc comment says AuthCode counts as OAuth2 too, and that still holds because `OAuth20` is in both checks. I keep the existing `IsIn` and equality shape and only swap the enum members, so the bindings that depend on these properties keep working.

`OAuth20ConnectCloud` stays outside `IsOAuth2`. That matches the undo/redo code, which handles it separately through the ConnectCloud data source. `IsLoginMotDePasse` goes through `EnumTypeAuthentificationCDataHelper`, and that helper probably needs a look to make sure it uses `BasicAuth`, `Digest` and `Ntlm`. A test should pin that `ClientCredentials` gives OAuth2 without AuthCode, `OAuth20` gives both, and the login types and `OAuth20ConnectCloud` give neither.